In the 3D view, the smoothing dropdown's caption shows only the level, such as "High". On its own that word doesn't say what it controls. The caption should read "Smoothing: High" so the control explains itself, and a new 3D view should restore it the same way.

The test picks the high item from the smoothing ToolStripDropDownButton in _threeDView. It expects the button text to be just "High". It then builds a fresh ThreeDimensionalView over a new window and StreamInfo and expects that view to come up with "High" too. So the setting carries over between views, but the caption is only the bare level name. The wanted caption prefixes the level with "Smoothing: ". The production code that sets this text probably needs updating alongside, though nothing else changes with this test, so that still needs a look.

Both assertions should move to the full "Smoothing: High" string. That checks the exact caption right after the click and again when a new view starts, rather than just checking that "High" appears somewhere in it. A looser check would let the caption drift without anyone noticing. The carried-over setting must show the prefixed form too, not just the freshly clicked one.